In a program segment, changing a light level or the light on/off box resets the temperature range and drops the temperature floor that a ticked humidity applies. After that, a temperature below the humidity floor can be entered. The light handlers also take the device and light limits without passing them through the temperature converter, so the range and the clamping can be in the wrong unit. Whenever the light changes, the range should be in display units, and a ticked humidity should still hold its floor.

Today both light handlers work the same way: the numeric one, nrSegmentLight_ValueChanged, shared by every light-level input, and the one driven by chbSegmentLightOnOff. If the light is on, they set nrTemperature.MaxValue and MinValue from networkCommunication.Top.LightTemperatureMax and LightTemperatureMin. If it is off, they use TemperatureMax and TemperatureMin. Then, only while the light is on, they clamp nrTemperature.Value against the raw LightTemperatureMax and LightTemperatureMin and return early. Every one of these values is a raw Top value. None goes through networkCommunication.TemperatureConverter, even though nrTemperature probably shows converted values.

That gives two faults. First, both handlers overwrite MinValue completely. When humidity control is on (Top.IsSegmentHumidityControl) and nrSegmentHumidity.LockUpdateChecked is ticked, the floor from Top.HumidityTemperatureMin is thrown away the moment the light changes. The humidity side probably set that floor, but nothing restores it here. Second, the clamping compares a displayed value with unconverted limits. In any unit other than the stored one, the clamp and the range are both wrong.

My fix is to pass every limit through TemperatureConverter.GetTemperature. Then, after choosing the light or device range, I raise MinValue to the larger of itself and the converted HumidityTemperatureMin when humidity control is on and ticked. The clamps then compare against nrTemperature.MaxValue and MinValue rather than the Top fields, so one range drives both the limits and the correction. I could instead route everything through a single shared range method, or have the humidity handler reapply its floor after each light change. A shared method would be cleaner, but it touches the humidity handler and the other callers I haven't checked. Reapplying from the humidity side depends on event order. Applying the floor inside both light handlers keeps the fix local and covers both entry points the same way.

There are edge cases. If the converted HumidityTemperatureMin is above the light maximum, MinValue can end up above MaxValue. I still need to check how the input handles an inverted range, and which clamp wins. The upper check runs first and returns, so a value above the maximum is set to MaxValue and the lower clamp never runs. The clamps still run only when the light is on. When the light is off, the range changes but this code does not correct the value, and the rest of each handler still needs a look. The floor condition uses both IsSegmentHumidityControl and LockUpdateChecked, probably matching how the humidity input applies its floor, and I should confirm that against the humidity handler.

Beyond these two handlers, I should look for other places that assign nrTemperature limits straight from Top without the converter. The humidity handler itself should use the converter too, or the floor will disagree with it. The doc comment on the shared handler needs a sentence saying a ticked humidity keeps its floor.

The test should open a new program, turn on light control with LightTemperatureMax set to 40, tick nrSegmentHumidity on the first segment, and then set nrSegmentLight1 to 50. It should assert that nrTemperature.MinValue equals Top.HumidityTemperatureMin. That pins down that a light change no longer drops the humidity floor. The assertion compares against the raw value, so it assumes the session's converter leaves the value unchanged. A separate case with a unit-changing converter would cover the conversion part.